The code still uses the old Sellezo.PyroSmart namespace root, but the project is moving to PririRa. This SQA plate cell file has to follow so its namespace and using directives match the renamed shared utilities and plate setup control, and the solution still builds.

This file declares the SQA plate cell in Sellezo.PyroSmart.Gui.SQA.Analysis.PlateControl. It imports Utils, Utils.WellOptions and Gui.UserControls.PlateSetupControl under the same old root. The shared PlateSetupControl code is moving to PririRa.Gui.UserControls.PlateSetupControl and the utilities to PririRa.Utils. Once they move, these old usings stop resolving. Callers such as the SQA analysis GUI are also switching to a using for PririRa.Gui.SQA.Analysis.PlateControl, so this class has to live there too. A mix of old and new roots across files would not compile.

I'll swap only the Sellezo.PyroSmart prefix for PririRa and leave the rest of each name as it is. No extra aliases, and no logic, drawing code or type names change here. The CpG-to-Meth renaming elsewhere doesn't touch this SQA file. Whatever still refers to the old root, such as designer files, resource or type-name strings and any fully qualified references, probably still needs a look. The check is that the solution builds and the SQA plate view still draws quality values the same way.